The SCP80 secure channel dialog has several small faults. When the MAC length mode is enabled or disabled in code, the bound control does not update. The KID key length is typed as the KIC key length, so the two cannot be told apart or bound to their own choices. When SPI is empty, null or shorter than two bytes, the code that reads the second SPI byte still runs and can throw instead of skipping that work. I want the dialog to notify, type and guard these correctly so it can be reused safely alongside the other secure channel dialogs.

In SecureChannel80DialogViewModel, the MACLengthModeEnabled setter raises OnPropertyChanged("mMACLengthModeEnabled"), which is the backing field name. A binding to MACLengthModeEnabled never hears about the change, and the comment above the setter admits this. The fix is to pass the property name itself. The KID key length has a similar mismatch: both mKeyLengthKIDMode and the KeyLengthKIDMode property are declared as KeyLengthKICMode. I am retyping both to KeyLengthKIDMode. The getter and setter body may then need a look so it matches the new enum, and so may any XAML or caller that assigns KeyLengthKICMode values to the KID property. The using for VelveNix.Properties is probably unused, so I am dropping it.

The real crash risk is the SPI guard, which appears in two places. It reads !string.IsNullOrEmpty(this.SPI) || this.SPI.Length < 5. A null SPI makes the first operand false, and then .Length is dereferenced, which throws. An empty or short SPI still satisfies the second operand, so the block runs, strips spaces, converts to binary and pulls out the second byte from too little data. Any non-empty SPI also passes, whatever its length. The intended check is clearly "present and at least long enough". So the condition becomes not-null-or-empty and Length >= 5, which probably matches two spaced hex bytes. I am inverting the comparison rather than adding a separate null check, so both call sites read the same way.

Tests should cover several cases. Setting MACLengthModeEnabled should raise PropertyChanged with "MACLengthModeEnabled", and setting it to the same value should raise nothing. KeyLengthKIDMode should accept and return KeyLengthKIDMode values. Null, empty and four-character SPI values should skip the second-byte logic in both methods without throwing. A full two-byte SPI should still be parsed as before.